The rapid-fire cannon misbehaves when ammo is low. With one round left, a burst still fires two shots and drives the ammo count below zero. With no ammo at all, the shared fire gate is never reopened, so no cannon that shares it can fire again. A burst should fire only the shots there is ammo for, and the gate should always reopen.

RapidFire checks textAmmo >= 1 once, at the top. After that, both shots spend a round, update the TextMesh and show the flash, with no further check. So a burst that starts with one round fires twice and leaves textAmmo at -1. The line that sets S_Config.b_canMonsterShoot back to true also sits inside that outer if. When the coroutine starts with zero ammo, it does nothing and leaves the gate in whatever state it was in. The caller probably cleared the gate before starting the coroutine, so that locks out every cannon that shares the flag.

I will wrap the second shot in its own textAmmo >= 1 check, and move the gate release to the very end of the coroutine, outside both ifs. An alternative is a yield break after the first shot when ammo runs out, but that needs a second release at that exit. With one release at the end, every path reaches it. A full burst still takes 0.5 s. A one-round burst reopens after its single shot, which by the comment is 0.25 s. With no ammo, the gate opens at once. The comment needs to say this. The Bettie cannon has the same gate problem and the Charlie cannon the same ammo problem, and they get the same treatment. Tests should pin down three things: a one-round burst leaves ammo at 0, not negative; a press with zero ammo leaves b_canMonsterShoot true; and a full burst still spends two rounds.